Resuming an interrupted download does not work reliably. After a full download the server's ETag is written to app state under one key, but the step that decides whether to send a ranged request reads a different key. The resume check can then come up empty, or with the wrong value, so a partly downloaded file is fetched from the start. ETag writing and reading should agree on one key. The helper and resource names used for the same operations also differ between utility versions and should be made consistent, so these paths are easier to follow.

Before it builds a request, the step that chooses between a full and a ranged download reads the stored ETag. Its `Invoke` calls `appstate.RequestEntry(downloaderResources.AppStateCachedFile)` and treats a null option as "no ETag saved". A ranged attempt happens only when both an ETag and a local file size are present, and then `PartialRequestBuilder` either makes the PARTIAL request or returns a failure. The write side, in the step that captures headers from a 200, stores the tag with `appstate.AddEntry(downloaderResources.EtagKey, etag)`. Those are two different members of `downloaderResources`. Unless they happen to hold the same string, the reader never sees what the writer stored. The comment even calls the read key "the AppStateCachedFile key", which sounds like a file entry rather than an ETag.

The fix is to have one member that both sides use, and to name it for what it holds: `EtagEntryKey`. I will point the reader here and the `AddEntry` call in the other file at it. I prefer a single key to keeping two names that must agree, because two names is exactly how this drift happened. I still need to check where `EtagKey` and `AppStateCachedFile` are defined and whether anything else reads or writes them. That includes cleanup code such as `tryDeleteBaseDir`, which may clear app-state entries as well as files. Whatever it clears has to match the new key, or a stale ETag could survive a folder wipe.

The dispatch helpers have the same kind of drift. The status dispatchers call `Utilities.RunDelayed` in one file and `Utilities.bmp` in another, and `BindValue` wraps the `HttpClient` and the `HttpResponseMessage` before they are handed to `ClientRequestSender` and `ResponseStatusDispatcher`. I am renaming these to `RunEither` and `UseResource` across the utility versions. `RunEither` says that a delayed step is run through the either builder. `UseResource` says that the value is a resource whose lifetime is tied to the continuation. The comment that the response "is disposed by" the chain suggests that is the intent, but I should confirm the helper really disposes before the name promises it. The URL member also has two names, `DownloadUrl` and `bmz`. Since the same call serves both fresh and resumed requests, `ResumeUriToDownload` will be the one name for it.

The key change needs care with edge cases. An ETag saved under the old key before an upgrade will no longer be found, so the first attempt after the change does a full download. That is acceptable because it is the safe fallback. A 200 that answers a ranged request still goes down the fresh path and overwrites the tag. A 416 still goes only to the base-dir delete. Nothing in the 200/206/416 branching changes; only the helper name does.

Because these are renames, every call site has to move at once or the build breaks. That covers all UtilitiesV1..V4 callers, the `Utilities` module definitions, and the downloader resources record. I will check whether the add-ons construct that record by field name, since those call sites change too.

A test should write an ETag through the 200 path and then run the request-choice step with a nonzero local size. It should assert that the step returns a PARTIAL request carrying that ETag. A second case with no stored tag should assert a full request. A test around the response helper should confirm the response is disposed after the dispatcher returns, on both the success and failure sides.